When data is sent and received at the same time, the data history is sometimes garbled, or reading it throws, because both worker threads write to it while the UI reads it. Clearing the history, including the clear done at start, leaves the line count where it was, so trimming the history misbehaves afterwards. Urgent messages can also be lost or duplicated when they arrive while other code is working on the message queue. The history and the message queue should stay consistent under concurrent use, and clearing should truly reset the history.

Right now the handler that records each sent or received chunk appends a title, a timestamp and the data to dataHistory as three separate calls, bumps currentHistoryLine and calls ReduceDataHistory, all with no synchronisation. The send and receive threads both run this handler, so their appends can interleave, and a StringBuilder being changed from two threads at once can throw or corrupt its contents. The history getter calls ToString on the same builder with no lock either. ClearHistory, and the setup in Start, replace the builder but leave currentHistoryLine unchanged, so the count no longer matches the text.

I'll guard the builder with one lock and take it in the handler, in ClearHistory and around the final ToString in the getter. Start will call ClearHistory so there is one reset path that also zeroes currentHistoryLine. The getter can also replace dataHistory with a new builder on some condition before it returns. I still need to check whether that happens under the same lock, and whether ReduceDataHistory needs the lock when it is called from anywhere other than the handler.

The urgent path in the message queue code is the other race. It runs under lock(msgQueue) but then assigns a new Queue to msgQueue. Any thread waiting on the old instance then gets the lock and works on the new queue without holding that queue's lock, while a newcomer locks the new one. The lock object has to stay the same instance. So I'll copy the queue to a list, insert the urgent message at the front, clear the queue and enqueue the list back into it. The cost still grows with the queue length, as the comment says, but that is fine for the short queues I expect. Start still builds a new queue, which is probably harmless because the workers are not running yet. In Start I'll also call Run through the StateMachine property rather than the field.

A test should have two threads raise sent and received events many times while a third reads the history. It must not throw, and every line must keep the title, time, tab and data form. Clearing should zero the line count. Urgent messages posted while normal messages are being queued should all come out, each once, ahead of the normal ones.